The grid report screen keeps no lasting print layout. Options chosen for printing a grid, such as orientation, margins, font, row height and colours, are not remembered between sessions. The data layer should load the saved grid print option at startup so the report viewer can apply it.

Today the static constructor of DAL_General reads the currency table and the first row of the setting table once. From that row it keeps only SELL_WITHOUT_BALANCE and DET_ENDATE_DEFAULT. The setting row is probably where the grid print option belongs, so it makes sense to read it in the same place and expose it as a public static string, dgv_print_option, beside the other settings. I take it with ToString() and do not convert it, because the report viewer seems to split it into several parts, one of which is a colour. Parsing therefore stays with the viewer.

The setting table needs a dgv_print_option column. If it is missing or empty, the viewer's parsing has to cope with that, which still needs a look. Since the field is public and writable, code that saves new options should update both the database and the static value. The movement tests do this: they restore setting.dgv_print_option and DAL_General.dgv_print_option in Dispose, and a test should confirm the value survives the round trip.